In the Kneersite script, the gold-award roll in the critical-hit code keeps its odds in a local variable named just `a`. Readers have to work out from context that it is the "1 in N" range for the gold chance. The comment on TenguHasDied also says it runs on Kneersite's death, when it actually handles the Tengu's death. Both should say what they mean, so the code is easier to maintain. Gameplay must not change.

Today the gold roll works like this. `a` starts at 0. When the critical casts to 10, it becomes 20, or 10 if the complete pack is owned. When fCritical is above zero and its int cast is a multiple of 20, it becomes 10, or 5 with the pack. Choji oil halves it. Gold is awarded when `a` is above 0 and Random.Range(0, a) returns 0. The single-letter name hides that the value is the denominator of a 1-in-N chance. That matters because halving it doubles the odds, and the comments around it already reason in those terms. I'm renaming it to iGoldChance, which follows the Hungarian-style prefixes used elsewhere (fCritical, and iRevivePrice in the revive screen). It is a pure rename, so every read and write, including the `/= 2` and the Random.Range call, must change together. The comment on TenguHasDied should name the Tengu, since the method name and its body handle that death.

I'm not touching the logic. Integer halving makes a range of 5 become 2, not 2.5. A value that starts at 0 stays 0, and the `> 0` guard keeps that case from awarding gold. That behaviour should carry over exactly. No test needs new assertions. It should be enough that the code compiles and any existing tests of the gold award still pass.